When a slow frame runs two updates before a single draw and the camera moves between them, the raycast scene never renders the new camera position. The moved view stays stale, such as a player teleported near the map border. Each draw should reflect the camera as it is.

Right now the update path casts only when a guard lets it, probably tied to whether the last cast has been drawn yet. After that block it always stores Camera.Direction, Plane and Position into the _prev fields, even when no cast ran. So if the first update casts, a second update before the draw skips the cast but still records the moved camera. The next update then sees no change from the "previous" state and never re-casts, so the move is lost. The comment already says the camera should be saved after the cast, so the fix is to move those three assignments inside the cast branch. That way _prev always describes what was last rendered. _drawn still resets as before. Disposing FloorShadow is a small cleanup alongside.

The test mirrors the slow frame. It restarts, holds one frame, calls Scene.OnUpdate directly with no keys, moves the player to (13.5, 7.5), then holds two frames. It asserts that pixel (400, 60) is not transparent. That pixel only gets filled once the wall layers near the border are cast from the new position.